The sale popup's code is hard to read and easy to break. The local sale tier is looked up by a hard-coded string that can drift from the id the local-sale task uses. The code is cluttered with pointless casts, and variables are misnamed: in the booster loop they are still called card widgets and card amounts. I want this file cleaned up so it reads like ordinary hand-written C#, with the tier id taken from the one place that owns it. The popup must look and behave exactly as before when shown, bought from, failed, or closed.

Right now the popup resolves its local sale tier by passing the literal "CATS_SALE_TIER_2" to GetSaleTier. It then indexes that tier's sales with TaskCreateLocalSale.lastSaleIndex. So half the coupling to TaskCreateLocalSale is explicit and half is a duplicated string. If the task ever targets a different tier, the popup would quietly find a different tier or none. In that case _localSaleTierSale stays null and the purchase handler skips re-registration without any error. I want the id to come from TaskCreateLocalSale as well, through a LOCAL_SALE_TIER_ID constant. I still need to check that the constant exists there and holds the same value, or define it alongside lastSaleIndex. A local const in this class would keep the duplication, so I don't want that.

The rest is readability. Ints are cast to object before string concatenation and as string.Format arguments. Nulls are cast to their field types. The WaitPopup is cast to BasicMenu before Show and Hide, and the sale is cast to ISale for RegisterAndResolve. Concatenating "gradient_" with an int produces the same text with or without the cast. A plain typed null assignment needs no cast either. Those changes are behaviour-neutral.

Two of the casts need a closer look before I drop them. First, if WaitPopup declares its own Show or Hide that hides BasicMenu's with `new`, removing the cast would change which method runs. I need to confirm WaitPopup only inherits them. Second, if _salesWarehouse has a RegisterAndResolve overload or generic parameter that would bind differently for Sale than for ISale, the call could resolve to something else. I'll check its signatures, and if in doubt I'll keep that cast.

The naming is actively misleading in the booster loop. The widget is called cardSaleWidget, and the boost amount is called card_amount even though it comes from card_amounts at cardCount + index. The existing comment explains that offset. I'll rename them to saleWidget and boostAmount so the offset reads as intentional and not as a copy-paste slip. The leftover-slot hiding loop gets the same widget name. researchByTemplateId becomes research in both the card loop and the post-purchase refresh loop. Other files in the same sweep get the same treatment, such as generic lambda parameters renamed to error and out variables named for what they hold. So the naming stays consistent, but this file's logic is otherwise untouched.

I'm deliberately not touching the indexing. The card slots start after licenseWidgetCount, boosts start at boostWidgetOffset, and the hide loop starts at boostWidgetOffset + boostCount. I'm also leaving alone the icon check that lets a research without an icon keep the previous sprite, and the Dictionary.Add that would throw on a duplicate sale id. Fixing those is a separate decision and would mix behaviour changes into a rename-only pass.

For verification, a test or a manual check should open the popup for a sale with a license slot, several cards and several boosts. It should confirm the frame, illustration and value sprites and the localized title and description texts are identical, that amounts read "+N", and that unused widgets are hidden. It should also pin down that GetSaleTier receives the same id as before and that _localSaleTierSale is found when the tier has sales and stays null otherwise. It should check that a successful purchase still hides the wait popup and re-registers the local sale, and that a failure hides it and unlocks gems.